Server time is read through two different singletons. Team member profile caching uses ServersTime, while other systems go through TimeManager, sometimes namespace-qualified as Dravinix.TimeManager. Every caller should read server time from the one TimeManager source, so cache ages, weapon timers and holiday windows agree.

In TeamMemberInfoPool, a cached profile is reused while UpdateTime plus updateInterval is still greater than ServersTime.Inst.ServerTime. When the data is refreshed, UpdateTime is stamped from ServersTime.Inst.ServerTime after the reply is copied. The RPC result processor resets server time on TimeManager. That means this cache, and the weapon and holiday code that also read ServersTime, probably depend on a separate clock staying in step with it. If the two drift apart, a profile could be reused too long or refetched too early. I'll point all three reads here at TimeManager.Inst.ServerTime, keep the comparison strict, and keep stamping after the copy.

The same swap is needed in WeaponRecordMgr and HolidayManager. The Dravinix.TimeManager references in the RPC processor and the VelviVo view models drop the namespace prefix. I still need to check whether ServersTime has any other callers before I touch it. A test should pin down that a profile updated at 1000 with an interval of 300 is reused before 1300 and refetched from 1300 on, both measured by TimeManager.